The stock-out period report and the negative items report open even for users who do not have permission to open them. They should open only when the user's report permission allows it, so that access rules apply to these two reports as well.

In the "StockOutPeriodReport" and "XtrNegativeItems" cases, the `if (AllowOpenReport(CommandName))` has no braces. It governs only the nested `dongleValue`/`DoNotOpen` check. The `ShowMe("")` call on `RpOutOfStockPeriod` and `RpNegativeItemsMovements` then runs no matter what the permission check returns. The comment above the first case even describes this as intended, which is wrong. I'll put both the nested check and the `ShowMe` call inside a braced block under `AllowOpenReport`, and rewrite the comment to state the intended rule. I could invert the check and `break` early, but adding braces changes the least and keeps the existing `return null` on refusal as it is.

When permission is denied, control now falls through to `break`. What the method returns after the switch in that case still needs a look. Other cases in this switch that use a brace-less permission check probably deserve the same review. A test should pin down three things: with `AllowOpenReport` false, neither report form is shown; with it true, the form opens as before; and `return null` still happens when `DoNotOpen` refuses.